The generated ILRuntime binding code is harder to read than it needs to be. Every argument unwrap passes the result of StackObject.ToObject to CheckCLRTypes through a redundant cast to object. Some registration code also spells out LINQ as static Enumerable calls with anonymous delegates. The goal is generated bindings that read like ordinary hand-written C#, with unchanged behaviour, so they are easier to review and maintain.

In the AudioMixer binding, two unwraps, the string subPath argument and the AudioMixer instance, each pass the result of ILRuntime.Runtime.Stack.StackObject.ToObject into CheckCLRTypes wrapped in an explicit (object) cast. ToObject probably already returns object, in which case the cast is pure noise and dropping it binds to the same overload. The outer cast to the target type (string, AudioMixer) stays, because that cast is the real conversion. I still need to confirm ToObject's return type and that CheckCLRTypes has no other overloads the argument could bind to differently. The pop order, the Minus(__esp, 1) and Minus(__esp, 2) offsets, and the Free calls all stay as they are.

I am making the same cleanup in the other bindings: AudioClip, AssetBundleRequest, AssetBundleCreateRequest and AsyncOperation. The AssetBundle registration also gets a `using System.Linq` directive, and its Enumerable.Where/ToArray/Single calls with delegates become extension-method calls with lambdas. The non-generic filter and the Single lookup keep their semantics, so an ambiguous LoadAssetAsync(string) still throws when the bindings are registered.

I am not touching whatever produces these bindings, so a later regeneration may put the casts back; that source probably deserves a look. A test should check that the bindings compile. It should also check that redirected calls, such as FindMatchingGroups on an AudioMixer with a subPath and LoadAssetAsync, still return the same values through the interpreter.